Importing a μ′/μ″ inductor data file that contains a malformed line leaves an empty main node under the second root of the model tree. The user sees a model that has no data, and nothing tells them why the import failed. A file that cannot be read completely should add nothing to the tree. The user should also get a visible error naming the file and the problem. This matters because empty nodes clutter the tree and look like real models. Without a message, the user cannot tell a broken file from a good one.

Lese_Daten_Mu_RE_Mu_IM_in_den_Tree builds Hauptknoten_Modell_Parameter and gives it its name, Tag and "Inductor" type. It then adds that node to TreeView_Modelle_parameter.Nodes.Item(1) right away, before any line of the file is parsed. Only near the end does it create DatenNode_Mue_RE_Im. It finds the main node again as the last child of the second root, using Nodes(1).Nodes.Count - 1, and attaches the data node there. When a line is bad, the routine probably sets the error string and leaves early. By then the main node is already in the tree, so the empty node stays behind. The caller that reads a file passes Error_String in as "no" and never checks it afterwards, so the failure is silent.

I'll move the Add down to just before the hauptknoten_Nr lookup. The node then joins the tree only after every line has been read, and an early exit leaves nothing behind. The alternative is the one the z1p path uses: add early, then remove the node if it ended up without children. That needs a cleanup on every exit path, and I'd rather avoid those. Deferring the Add is simpler. I still need to check that nothing between the node's creation and the new spot relies on the node being in the tree, for example through Parent or TreeView or that Count - 1 index. The deselect loop over TreeView_Modelle_parameter.Nodes runs before the node is added, which should be fine because a fresh node carries no selection.

Next, each caller gets a MessageBox when the error string comes back as anything other than "no". The message shows the node or file name and the error text, with an error icon. That covers this file-open handler and the other call sites that loop over several files. A test should import an inductor file with a bad line and assert that the child count of Nodes(1) is unchanged. It should also assert that a message box appears containing the file name and the error text.